Tabs that a configuration window can add or remove, such as the smart-details and part-configuration tabs, take an add action, a remove action and optionally can-add and can-remove checks. Today the tab discards all of these, so its add and remove buttons never reach the window. Clicking them should hand that tab to the window's add or remove action. A button should be disabled when there is no action, or when the window's check says no. A tab that outlives its window must not keep that window's view model alive.

Right now the TreeViewTabProviderWithAddRemove constructors take two WeakAction arguments and, in the longer form, two WeakFunc<bool> arguments, and then do nothing with them. WeakAction and WeakFunc are empty classes with nothing to run. RelayCommandWithRS can only be built from an execute action, and its CanExecute always returns true. So the whole path from a tab's button to the window's handler is missing. The existing tests only check a tab's tag, name, picture and data.

I want the tab to store all four arguments and have the short constructor chain to the long one. It should then expose an add command and a remove command, each created lazily and each passing the tab itself to the matching action. To give the commands a real CanExecute, I'm extending RelayCommandWithRS with an optional predicate. The single-argument constructor keeps its always-runs behaviour by passing null. Because its CanExecuteChanged is RequerySuggested, bound buttons will re-ask whenever WPF requeries, so I don't need any extra raising logic. A plain Action and Func would be simpler, but they would tie the window's view model to every tab it hands out. The constructors already ask for the weak wrappers, so I'm filling those in properly.

The wrappers hold a delegate that has no target directly. For a delegate with a target, they keep the method plus a weak reference to the target. Once the target is collected, WeakAction.Execute does nothing and WeakFunc.Execute returns default, which is false for bool. That disables the button, which is what I want for a window that is gone. For CanExecute, a missing action means false. A missing can-function means the action alone decides. A given can-function decides as well.

Execute on a command whose action is null would throw, but a bound button won't invoke it while CanExecute is false. I'm not adding a guard for that. The builder's SetAddTabAction and SetRemoveTabAction calls, and PointEndFacesTab's constructor, probably forward their arguments to the base constructor. I still need to check both, or the tests will see nothing.

In the builder test, I'll set both actions, execute both commands, and assert that each list received exactly the tab itself. The PointEndFacesTab test should pass a null add action with a can-add that returns true, and confirm add still cannot run, because the action is what matters. It should also pass a remove action with a can-remove that depends on the collected list. Remove can run once, hands the tab over, and afterwards reports that it cannot run. The picture check stays. Since the list is held by the test, the weak target stays alive throughout. I'll also trim the class comment, which no longer needs to mention captions, and keep the shared "AppDomain values" collection so tests touching GLOBAL_STATE don't run in parallel.